The building-element classes and everything around them still use the old "zenlelix" prefix. That covers the stairwell class, its base classes and component, the virtual type and parent methods, the shape, draw-mode, check and action-command types, the icon and colour holders and the "IZenlelix…" interfaces. The project now needs the "csi" prefix everywhere, for example csiVanoScala, csiEdificio, csiType() and ICsiPolyline, so that the naming is consistent across the codebase. Callers will use these new names. Behaviour, type codes, object names, user-visible strings and drawing output must stay exactly as they are.

Today the stairwell class zenlelixVanoScala derives from zenlelixBuildingElement and is built from a zenlelixComponent. It holds a zenlelixEdificio, which init fetches with getObject(408, 1). It overrides zenlelixType(), zenlelixParent() and zenlelixParentRelation(), and it works throughout with zenlelixShape2D and zenlelixShape3D, zenlelixDrawMode, zenlelixCheck, zenlelixActionCommand, including its zenlelixObj field, zenlelixObjectEvent, zenlelixIcons and zenlelixColor. The sibling classes share the same vocabulary: the lift shaft, the room class with its IZenlelixPolyline and IZenlelixObject interfaces, and the network segment with its zenlelixObjType alias. The goal is one consistent "csi" prefix, and the hard part is that these names are bound to one another.

That binding decides the approach. The overrides here must match the base-class member names exactly. The moment the base renames zenlelixType() to csiType(), every override that still says zenlelixType() stops compiling. A gradual path with type aliases or thin forwarding wrappers looks tempting, and the segment file already uses a using alias. But an alias cannot rename a virtual method or a field such as ac.zenlelixObj. Keeping both names on the base would also leave two overridable entry points that could drift apart. So I rename everything in one sweep: base types, virtual members, nested types such as csiObject.csiNewObjectRequest and csiObject.checkMode, and every derived class, including the ones not open right now.

The non-identifiers must stay the same. objectName() still returns "VanoScala" and objectListName() "VaniScala". csiType() returns 544, csiParent() 408, and csiParentRelation() still returns { "Edificio", "Nome" }. The getObject codes 408, 400 and 544 stay, as do the layer names and the Italian strings "Vano scala", "Nome non assegnato" and the list column string "Nome;Edificio". setDefault still maps getNextName's number to a letter through 64 + i. It also still reads defaults from the floor list on csiEdificio rather than this class's own list, which is a quirk the comment already records. The getCheck logic, which lets an insert through as soon as the name already exists, keeps its current form in this rename. I am not changing semantics here.

Comments that name classes need updating, such as the note in setDefault that now refers to csiEdificio. The same goes for any XML doc references. Beyond that, I need to check whether anything keys on CLR type names: reflection-based factories that map 544 to a class, serialized designer data, or config files. Stored data is probably keyed on objectName() or the numeric codes, which do not change, but I want to confirm that before relying on it. The using alias in the segment file becomes csiObjType = selbeZa.csiType. That implies a type called csiType exists alongside the csiType() method, so name resolution in those files should be checked to make sure the alias is still needed and unambiguous.

Every other derived class in the project that overrides the renamed members has to move at the same time. A search for any leftover "zenlelix" or "Zenlelix" token, in both case forms, is the completeness check. A clean build is the first gate.

For tests, I want to pin down that nothing observable moved. For a stairwell, csiType() should return 544, csiParent() 408 and the parent relation { "Edificio", "Nome" }. getTooltip should produce "Vano scala " plus the name, and setDefault should turn a next-name of 1 into "A". getCheck should reject an empty name with "Nome non assegnato". checkActionCommand should set the view columns to "Nome;Edificio" for cmdView in mode 0. getListener should still subscribe to Nome changes on type 408. The static add should create the object through getObject(544, 0) and keep the letter from setDefault when the name passed in is empty.